Every DAL class carries its own private copy of the routine that turns a user-supplied list like "('A', 'B')" or "A,B" into an IN-clause list. ReportGlobBillDAL has a copy in two of its partial files, which probably breaks the build. There should be one shared copy that behaves the same everywhere.

Today each class defines its own private static ToSqlInList. Each copy trims the input, takes off one pair of outer parentheses, splits on commas, unquotes any item already wrapped in single quotes (turning doubled quotes back into single ones), then quotes it again with its quotes doubled. Because ReportGlobBillDAL is partial, it ends up with two identical members of the same signature, which the compiler probably rejects. The copies differ only in the helper they call for doubling (SqlText, EscapeSqlLiteral, EscapeQuote, or a plain Replace). The helpers whose bodies I can read do the same Replace("'", "''") apart from a null check, and the item here is never null.

I'll put one protected static ToSqlInList in DALBase that uses the plain Replace, and delete every private copy. This means each caller must derive from DALBase. ReportGlobBillDAL does, and the others probably do, but I still need to check. Renaming the copies or keeping per-class versions would keep the drift. Tests should check that "('A', 'B')" and "A,B" both give "('A','B')", that O'Brien comes out with its quote doubled, that an already-quoted 'O''Brien' item comes out unchanged, and what empty input gives.